Logging in currently writes the user's plain password into the jpassword cookie. Pages also accept a jusername cookie the forum never issued as a logged-in user. Stop storing the password in cookies. Treat login cookies the site did not issue as not logged in.

Both login paths set jusername, jpower and jhidden cookies, plus jpassword. The login form copies the submitted password into jpassword. Registration writes s2, whose meaning I still need to check. The board page hashes jpassword with MD5, trims it with Substring(8, Length-16) and matches it against u_pass. Other pages such as logininfor.aspx and user_board.aspx appear to trust jusername alone, so a hand-made cookie passes. I'll generate a random key once and store it under App_Data. Login and registration will put an HMAC over username and power into jpassword. Application_BeginRequest will strip all three cookies when that value does not match. Because jpower is included in the HMAC, edits to it are caught too. The u_grade query then only needs the username. Per-page password checks would be scattered across many pages.

Registration sets cookies only when isOK holds. I'll also close the readers in finally blocks. Tests should check that jpassword differs from the password and its hash. A bare jusername cookie must not raise u_loginnum and must send user_board.aspx to /logine.aspx. The cookies.aspx?hidden=1 request with no referrer page should end on /index.aspx.